The grid utility code that copies a value down a selection and deletes selected rows uses local names like o1, o3 and o4. They say nothing about what the variables hold, so anyone reading or debugging these paths has to trace each one back to its source. I want these locals to have names that describe their role: the row object taken from the grid, the object being written to, and the record data being removed. Behaviour must stay exactly the same. This is a readability cleanup, and similar renames are under way in other grid forms.

There are two copy-down paths, one on a parent table and one on a gridGroupingControl. Each loops over display elements, reads GetData() as a BaseObject into a local named o3, and adds it to arrRowIndex. A second loop then takes each entry back out as o4 and uses reflection to set the property named by cpyFieldName to d. The two delete paths work from the bottom of the selection upward. One works over a Group's Records and the other over gridInstance.TableModel.Table.Records. Each reads the element's data into o1, removes it from o, and decrements iBottomRow. None of these names describes what the variable holds.

I'll rename o3 to rowObject, because it is the object behind a grid row being collected. I'll rename o4 to targetObject, because it receives the copied value. I'll rename o1 to rowData, because it is the record's data passed to Remove. I'm using the same three names in both copy paths and both delete paths, so the matching blocks still read alike. They also match the renames going into other grid forms, such as recordData, cellValue and displayValue. I'm only changing names and not restructuring the loops or merging the duplicated blocks, so the change stays easy to review and carries no behavioural risk. The existing comments about bottom-up removal and clearing the selection still apply as written.

Before renaming I need to check that rowObject, targetObject and rowData don't collide with another local or parameter in the same method scopes. The nearby names are o, d, e, i, k, iBottomRow, arrRowIndex and cpyFieldName, so these look clear, but the whole enclosing methods still need a look. Each new name is declared inside a try block or a for body, so its scope is as narrow as the old name's. The compiler will catch any clash with another local or parameter and any missed reference, though not a local that shadows a field.

Since nothing about the logic changes, the check is that the project builds and that the existing behaviour holds. Copying a value down a multi-row selection should still set cpyFieldName on every selected object, in both the table and the grouping-control variants. Deleting a selected range should still remove each row's data from the collection and clear the selection. A regression test over those operations before and after the rename should give the same results.